The house-item and house delete handlers in the declaration editor's Items presenter still compare the answer from the message box service's PromptDelete against DialogResult.No. That no longer matches the type PromptDelete returns, so the file does not build. Both confirmations should again compile and work: saying No leaves the item or house in place.

In the Items presenter, the handler for removing a house consignment item and the handler for removing a house both call m_MessageBoxService.PromptDelete. Each compares the result to DialogResult.No and returns early if they are equal. The prompt's result type is now its own enum, PromptDeleteResult. Other presenters compare their PromptDelete results to PromptDeleteResult values too. So the DialogResult comparisons here are a type mismatch. The fix is to compare against PromptDeleteResult.No in both places, keeping the same early-return behaviour.

I don't cast the result or map it back to DialogResult. The service contract is the source of truth, and other callers compare PromptDeleteResult directly. The file also has two using directives, CYRETIX.Sequoia.Common.Domain.Report and Common.Domain.Validation.Rules. They are probably unused, and I drop them as part of the tidy-up. If anything in the file still needs them, the build will say so. PromptDeleteResult needs a using for its namespace, and I still need to check whether one of the existing usings already covers it.

A test should mock PromptDelete. It should check that a No answer leaves RemoveHouseItem and RemoveHouse uncalled, and that any other answer calls them.